Length correction on the sleeve property interface is documented as a percentage, but the property grid tags it with the plain ratio unit class. Users should see and enter it as a percentage, consistent with the other percentage-style properties across occurrences.

Today the LengthCorrection_UI property carries UnitClass = UNIT_CLASS.RATIO, while its own summary says it is given as a percentage, not a length. Related doc comments elsewhere describe such values as RATIO_PERCENT, where a stored 0.05 appears as 5 %. So the grid probably presents the raw ratio, and users would expect a percentage. The fix is to switch the attribute to UNIT_CLASS.PERCENT. I keep the stored value as is and change no converters, because the unit class is what drives display and input conversion.

The same mismatch exists in many places: LengthCorrection on braided sleeves and designer occurrences, FillRatio and FillRatioMax, OverlapRatio, and Density. These should all change together, or the grid will show the same quantity two different ways. A test should check that a stored 0.05 shows as 5 % and that typing 5 stores 0.05. The round trip through the PercentProperty API type still needs a look.